Starting a display session misbehaves in several ways. An address equal to IPAddress.None but held in a separate instance (for example, a parsed one) still turns on the second sink. Each new session start stacks another event handler, so earlier callers keep getting events. A start that throws leaves the device binding and close flag stale. A failed open, play or stop leaves the device stuck in CommandPending. Sessions should end in a correct state with one handler each, so later commands work.

Today the second-sink check compares SecDestinationIp with IPAddress.None using !=. IPAddress probably does not overload that operator, so this compares references: only the static None instance turns the second sink off, and an equal address parsed elsewhere turns it on. I switch to Equals, keeping the null check first. In StartSession, ProcessDDEvent += hdl adds a handler on every start and never removes one. Repeated starts then deliver each event to every handler ever passed, and a handler from an earlier session keeps receiving events. The intent is one handler per session, so I assign instead of adding. Removing the old handler in a close path is another option, but it would not cover a restart without a close.

In the catch block, only _state goes back to prevState. If the failing call had already changed _currentDevice or _closePending, those values stay wrong. So I also restore _currentDevice from the local currentDevice and clear _closePending, matching what the existing comment promises. I should confirm where that local is captured so it holds the value from before the start.

In the event switch, the OPEN, PLAY and STOP failure cases do nothing, so the state stays at CommandPending and every later command is refused. A failed command should return the state it started from. A failed open goes back to NotInited and clears _currentDevice. A failed play goes back to SessionStarted, and a failed stop goes back to StreamStared. FINALIZE_FAILED needs more thought, so I leave it alone. The test config helper should take a plain address so a test can point at a sink that never answers. That test should check that the open fails and the device ends NotInited with no bound device. Another test should check that two sessions each deliver events only to their own handler, once each.